The configuration builder extensions use local variable names that are hard to read and look like leftover mistakes. Examples are configFilethisFilePath, configFileThisFilePath, configFileFileName and a constant-style USER_HOME_CONFIG_FILEPATH, all used for the same machine config file path. Anyone reading how the machine config file is found, loaded and translated has to untangle these names first. I want the names to be consistent and descriptive, with the same concept named the same way everywhere. Nothing about how configuration is resolved or loaded should change.

Three methods deal with one idea: the path of the machine config file, taken from the environment variable named by LocalConfigFileEnvironmentVariableName and expanded. PathToConfig reads the variable into configFilethisFilePath, expands it if it is not blank, and returns it. AddMachineConfigFile stores the result in configFileThisFilePath and derives configFileFileName. It then roots a PhysicalFileProvider at the directory and adds the JSON file as optional with reloadOnChange off. TranslateKeysFromMachineConfigFile stores the same value in USER_HOME_CONFIG_FILEPATH, which is shouted like a constant even though it is a local. The spellings differ only in the casing of "this", and "FileFileName" repeats itself, so a reader could take them for different things.

I will call the path configFilePath in all three methods and the derived name configFileName. In TranslateKeysFromMachineConfigFile I keep machineConfigFileName, because the comments there speak of "the machine file" and the name is already clear. I am not turning the shared path lookup into a field or restructuring the methods. The goal is readability only, and each method calling PathToConfig stays as it is. This is the same kind of tidy-up happening elsewhere: removing an unused exception variable, dropping redundant namespace qualifiers, and renaming a parameter that shadows its type name.

These are local renames, so no callers are affected, and the public PathToConfig signature stays the same. A blank or missing variable still returns the unexpanded value and skips the file provider. Existing tests for config loading should pass unchanged. If coverage is thin, a test should check that an expanded absolute path loads the JSON file and that an unset variable adds no source.